The motor step (a direction character, then "W", a 0.4 s wait, "2" and another 0.4 s wait) is written out in more than one place. The azimuth positioning loop should send exactly the same step as the other stepping code, defined once, so timing or command changes cannot drift apart.

Today the azimuth loop in VeriVane writes "1" and "W" to SerialPort1, then busy-waits 0.4 s with Application.DoEvents on StartTimeTimer2 and Check400msec. It then writes "2" and waits again. The other stepping routine does the same sequence, except that the first character comes from its direction argument. I am pulling that sequence into one private routine that takes the direction. The azimuth loop will call it with "1", and the other routine will pass its direction through. I am keeping the DoEvents wait as it is rather than switching to a timer or Thread.Sleep, because the form has to stay responsive during a step and the loop must block until the step is done.

The flagStopProgramm check stays after the call, so a stop still takes effect only after a whole step has been sent. SetPowerUp is still called before each step. Because DoEvents lets clicks through mid-step, tests should push a click through during Load. They should also check that the measured angle is a whole number of 0.9° steps and that the motor turned at least twice.